In the attendance sheet window, the handlers that create, edit and delete a movement entry all keep the selected row in a local variable named `any`. The helper that suggests a default clock-in or clock-out time takes a parameter with that same name. The name says nothing about what the value is, namely the selected `BlokkolasSor` row. That makes these handlers and the time-suggestion logic harder to read and review. The wanted outcome is that these places use a descriptive name for the selected row, and that behaviour stays exactly as it is.

Today the handler for creating a movement calls KivalasztottSor() and stores the result in a local called `any`. It switches on the direction. For BE it asks JavasoltUj(any, be: true) for a suggested time and sets code 100. For KI it passes be: false and sets code 200. It then opens frmMozgasadatSzerkeszto with SzemelyID taken from any.ID_Szemely. After the dialog closes, whatever its result, it sets personsToBeUpdated to that same ID and calls ReloadSzemelyJelenleti. The edit and delete handlers use the same pattern. In both, `any` holds the selected row, the editor gets its person ID, and the ID is written to personsToBeUpdated before the reload. JavasoltUj itself takes a parameter named `any`. It reads NapiJelenlet.ElmeletiIdoszak and EredetiMozgasparok through that parameter to work out the scheduled start, the scheduled end, or the earliest clock-in plus the scheduled length.

Nothing here is broken. The need is only about readability. `any` hides the fact that the value is a BlokkolasSor row. In JavasoltUj the long ternary reads `any.NapiJelenlet` five times, and that is especially hard to follow. In the same pass I am also renaming unclear names in related files: `tmp`, `tmp2` and the handler `eo`. So this file should follow the same idea and use `blokkolasSor`, which matches the type name in the usual camelCase form.

I considered renaming only the JavasoltUj parameter and leaving the locals alone. That would leave three handlers with the vague name and make the call sites look inconsistent. I also considered pulling `blokkolasSor.NapiJelenlet` into its own local inside JavasoltUj to shorten the ternary. That is a small structural change, and I would rather keep this pass a pure rename so review stays trivial. Every expression should stay the same apart from the identifier.

For edge cases, I need to make sure no renamed identifier clashes with an existing member or local in the same scope. The three handlers are separate methods. The delete handler also declares `mozgas` and `mozgasesemenyId`, and neither of those clashes. The lambda parameter `em` inside JavasoltUj stays as it is. Since `any` is not a C# keyword, the old code compiled, and the new name compiles too as long as nothing else in scope is called `blokkolasSor`. I still need to check the rest of the class for a field of that name, because a local would shadow it silently. The BE/KI switch, the 100 and 200 codes, the null suggestion for other directions, and the moment personsToBeUpdated is set all stay unchanged.

Every reference to the old name has to change together: the declarations in the create, edit and delete handlers, their uses in SzemelyID and personsToBeUpdated, the two JavasoltUj call sites, and every use inside JavasoltUj. In the other files, the `tmp2` field becomes `masodikLekerdezo` in its declaration, in the cancel path and in the balance-carryover loop. `tmp` becomes `balanszIdoszakosSzemelyIDk`, and `eo` becomes `DoReloadRow`. For the handler I still need to check where it is subscribed, since a missed subscription would break the build rather than behaviour.

A test should pin behaviour rather than names. For a row with a scheduled 8:00–16:00 period and a first clock-in at 7:30, the suggested KI time is 15:30. With no pairs it is 16:00. With no schedule it is null. BE suggests the scheduled start. Create, edit and delete should still pass the selected row's ID_Szemely to the editor and to personsToBeUpdated. A clean compile plus these checks confirm the rename is faithful.